The part, tool and tool-list detail dialogs each repeat the same plumbing: a cascading MudDialogInstance and an F# close callback that closes it. Any new editor dialog would copy this again. I want that shared behaviour defined once, so the dialogs stay consistent and adding another one is trivial.

Today PartDetailDialog derives straight from ComponentBase. It declares its own cascading MudDialogInstance and builds an F# callback inline with FuncConvert.FromAction(() => MudDialog?.Close()). That callback goes to PartDetail.Dialog as the close handler. ToolDetailDialog and ToolListDetailDialog are identical apart from their parameter and the editor they call. I am moving the cascading parameter and the close function into a shared abstract base, EditorDialog, that derives from ComponentBase. Each dialog then inherits from it and passes Close.

I prefer a base class to a static helper. A helper would still leave each dialog declaring its own cascading parameter, and the parameter is the part that really needs sharing. Close becomes a property that wraps MudDialog?.Close(), so a missing dialog instance is still a no-op. The MudBlazor using can come out of each dialog file. The F# core using stays for FSharpOption. A test should check that invoking the editor's close callback still closes the MudDialogInstance the dialog is cascaded into.